The test helper that answers modal windows only works when each dialog appears strictly in queue order and opens nothing further while it is being answered. Many real flows do not fit this: the start window, search, diagram and letter box show message boxes or file dialogs from inside an open dialog. Those nested windows are never answered, so the run hangs, and an exception thrown inside an answer is lost. Tests need these nested dialogs answered reliably, with answer errors reported. They also need simple ways to type into a field, click a control or grid cell, pick a message-box button and fill in a file dialog.

Right now the module keeps the answers in a `Queue` and handles them in `Uhr_Tick`. For every visible modal form it peeks at the front handler, and only if that handler returns True does it dequeue it. So only the head of the queue is ever asked. If a dialog opens, and its answer clicks a button that shows a `MessageBox` or a file dialog, that second window would need the second handler while the first is still running. But the handler runs inside the tick of `Uhr`, and a running timer does not tick again. The nested modal window is therefore never offered to anyone, and the test blocks until someone closes it by hand.

The fix has two parts. First, any queued answer may take a window, not just the head. I switch `Warteschlange` to a `List` and walk it in insertion order, so the first handler that accepts wins and is removed. Second, while a handler runs I start a short-lived inner `Timer` wired to the same `Uhr_Tick`. Windows that the handler opens then still get served. I dispose that timer in `Finally`. I considered making `Uhr` itself re-entrant or polling from inside the handlers. A nested timer per running answer is the smallest change, and it keeps the single dispatch routine.

Re-entry brings its own hazards. The inner tick must not hand the window that is already being answered to another handler, so I track it in `InArbeit` and skip it. It also must not call the same running handler again for the nested window, so I track running handlers in `Aktiv` and skip them. The entries in both sets are removed in `Finally` together with disposing the inner timer, and both sets need clearing in the reset routine alongside `Warteschlange` and `Gesehen`. An exception thrown by a handler is currently just lost. I catch it, add it with its full text to `Meldungen`, and count the window as taken, so one broken answer is not retried on every tick. The existing branch that records an unanswered `MessageBox` and the `Gesehen` bookkeeping stay as they are.

The new test classes also need convenience helpers. One reflective `Ausloesen` calls protected `On…` methods on `Control`. On top of it, `Tippen` sets the text and raises KeyPress for the last character, and `Klicken` raises Click and MouseClick. `KlickeZelle` works out a point inside a cell of a `C1FlexGrid` from the visible row heights and column widths, starting at an offset of 2 and assuming the grid is not scrolled. It then replays move, down, up, Click and MouseClick.

`MeldungMit` answers only message boxes. It records the text and clicks the button whose `DialogResult` matches, or whose text without "&" equals the result name. `Dateiwahl` answers only a form whose type name contains "DialogForm" and that has an "Open" or "Save" button. It writes the path into the plain editable `ComboBox` and confirms. These checks depend on the framework's internal dialog forms and probably need a look if those differ.

A test should pin down that a message box raised inside an answered dialog is handled by a handler queued after the dialog's own. It should also check that two queued answers for different window types each take the right window regardless of order, and that an exception inside an answer shows up in `Meldungen` instead of hanging the run. The start-window, search, diagram and letter tests exercise exactly these nested flows.